The Harmony patch that rebuilds the LayoutEntityBlueprintGenerator constructor uses cryptic local names. `sType` holds the generator's type, and `hashsFound` is a misspelled set of the port shapes already paired with a transport. This makes a reflection-heavy block harder to read and review. The same cleanup of unclear names is happening across the campaign code. These locals should get names that say what they hold, and the patch should behave exactly as it does now.

The prefix puts the generator's constructor body back together by hand. It takes the LayoutEntityBlueprintGenerator type and writes m_protosDb and the three model factories into their private fields through AccessTools.Field, each factory built with the given assetsDb. It then creates the m_shapeToTransport dictionary from the field's type and fills it by invoking its Add method. For each TransportProto whose Upgrade.NextTier is none, it adds that transport's non-null PortsShape the first time the shape appears. Nothing in this logic is wrong. The trouble is that `sType` gives no hint it is the generator's type, and `hashsFound` is misspelled and describes the container rather than its contents.

I am renaming `sType` to `generatorType` and `hashsFound` to `shapesFound`. `stField` and `stType` stay, because next to the "m_shapeToTransport" string they read clearly enough. I am leaving the control flow alone: the try block, the early `return true`, and the contains-then-add check. Using the return value of HashSet.Add would be tidier, but that is a behaviour-neutral rewrite I would rather not mix into a pure rename. The other renames in this campaign cleanup, such as `isTrade`, `s_registryField` and `targetIdx`, follow the same approach.

Both renames are local, so no other file is affected. I only need to catch every use of `sType` in the field lookups, including the one for m_shapeToTransport, and every use of the set. A test should still pin down that for each port shape the dictionary maps to the first top-tier transport encountered. It should also check that the four fields are set on the instance.